This page's code is hard to read and maintain because the helpers it relies on have one-letter or unclear names. It calls things like `ConnectionChecker.a()`, `ConnectionChecker.A()`, `SessionManager.n()`, `SessionManager.H()` and `HttpClientHelper.c()`. Other pages reach the same behaviour through different names, so the same action looks unrelated from one page to the next.

The page should call clearly named, shared helpers for:
- device height
- the connectivity check
- closing the app
- clearing stored credentials
- fetching requests

Its behaviour should stay exactly as it is. Its comments should name the same things the code calls.

Today the page does several things through helpers whose names say nothing. When it builds the page, it sets `frameT.HeightRequest` to `ConnectionChecker.a() / 3`. When it loads the list, it checks `ConnectionChecker.A()` and then fetches JSON with `new HttpClientHelper().c()`. Its error alerts call `SessionManager.n()` to exit the app, or `SessionManager.H()` to drop the stored credentials before going back to `VerifyPage`. The comments repeat these names ("a third of a()", "calls H", "n() runs"), so even the explanations are hard to follow.

The underlying problem is naming, and it is inconsistent across pages. Another page computes frame heights from `ConnectionChecker.Height()` and closes the app with `SessionManager.CloseApp()`. Those are probably the same operations as `a()` and `n()` here, but nothing in the call sites makes that clear. A reader has to trace each helper to learn what it does.

I am moving the page onto the descriptively named helpers that the sibling pages are being moved to as well:
- `ClassDeviceInfo.GetAltezza()` for the device height
- `ClassDeviceInfo.VerifyConn()` for the connectivity check
- `ClassProfile.TerminaApp()` to close the app
- `ClassProfile.DeleteAllCredentials()` to clear credentials
- `GetRequestsAsync()` on `HttpClientHelper` for the requests JSON

One alternative is to keep the short names and add comments; that leaves the inconsistency between pages in place. Another is to give this page its own local wrappers; that would scatter yet another set of names around. Using one shared set of names means the same action reads the same way on every page. I still need to confirm that each new helper does exactly what the old call did, because the intent here is a pure rename.

The behaviour must not drift, so I need to keep these details intact:
- **Height:** the division by 3 stays as it is, so a height of 900 still gives 300.
- **Offline load:** when the connectivity check returns false, the branch stays empty. The list is not cleared and no notice appears.
- **Alert button order:** in the Tapped alert and the one like it, `GetString578` is the cancel text, so the app closes on a false result. In the other alerts, it closes on a true result. I must not "normalise" these.
- **Logout sequence:** the order stays fixed. Set `ClassGlobal.Default.Disconnessione`, clear credentials, `PopToRootAsync`, `MethodReload`, then push `VerifyPage`.

Besides the calls, every comment that names `a()`, `n()` or `H` needs rewording to the new names, or the comments will mislead. The same kind of rename is running through the other pages, and their call sites need the same care. Any remaining references to the old names across the project still need checking.

A test should pin down the following:
- `frameT`'s requested height equals one third of the reported device height.
- With no connection, the existing list contents survive a reload.
- With a connection, the list is cleared and refilled from the requests response.
- In each alert, the chosen button leads to app termination or to the logout sequence, and the logout steps run in the order above.